Dimensions imported from DXF files come out wrong in three ways. Diameter dimensions load as radius dimensions and radius dimensions load as diameter dimensions. Ordinate dimensions whose type value carries flags other than the X-type flag can get the X-type layout, with rotated text and the leader running along y. Angular dimensions whose text point lies at an angle below the smallest ray angle are placed in the wrong sector. Imported drawings should show the same dimension kinds, ordinate orientation and angular sector as the source file, so that measurements and annotations can be trusted.

The dimension-type switch maps the DXF type values to VectorDraw dimension kinds. The branch holding 35, 131 and 163 sets vdRadius, and the branch holding 36, 132 and 164 sets vdDiametric. Each of these values is a base type with flag bits added: 32, 128 or both. In DXF, base 3 is diameter and base 4 is radius, so the two assignments are swapped. I will swap them and fix the comment so it says diameter first. Both branches set the same DefPoint1 and LinePosition, so nothing else needs to change. The case labels above 35 and 36 still need a look, to confirm they send the bare base values to the same branches.

In the ordinate handling, the test `dimtype > 64` tries to read bit 64, which marks an X-type ordinate. A comparison is the wrong tool for that. A Y-type ordinate with the 128 user-text flag set is still greater than 64, so it would wrongly get the quarter-turn rotation and the y-direction leader. Testing `(dimtype & 64) == 64` reads the flag itself, whatever other bits are set. Values with only the 32 flag were already handled correctly and stay so.

For angular dimensions, the loop over the sorted ray angles `sa` accepts sector i when `ang1 - sa[i]` is less than that sector's width. If `ang1` is below `sa[0]`, the difference is negative and always passes, so sector 0 is chosen. Such a point really belongs to the sector that wraps through zero, from `sa[3]` to `sa[0]`. Adding `ang1 >= sa[i]` lets those points fail every pair and reach the `!isAssign` fallback, which already uses that wrapping sector. I prefer this to normalising `ang1` against `sa[0]`, because the fallback already exists and the loop keeps its shape. A point exactly on `sa[i]` still selects sector i. A point exactly on `sa[3]` fails the loop and lands in the wrap sector, as before.

Tests should cover three things. Type values 35, 131 and 163 must produce vdDiametric, and 36, 132 and 164 must produce vdRadius. A Y-type ordinate with the 128 flag must keep zero rotation, while an X-type ordinate must still rotate. Rays at 0, pi/2, pi and 3pi/2 must pick sector 0 for a point at pi/4 and the wrap sector for a point at 7pi/4. A further angular case should use rays whose smallest angle is above zero and a point below that angle, and expect the wrap sector.